The remote file API uses opaque short names such as A, fp, fQ and fR. Callers in FileVersionNode have to guess that these set the compressed size and report compression, encryption and original size. The members should have descriptive names so the version-recording code can be read and maintained.

In FileVersionNode, once a version is found, the code pushes version.CompressedSize into remoteFile through A. It reads fp and fQ into IsCompressed and IsEncrypted. When either flag is set, it reads fR into OriginalSize. Then it writes the version to the history database. The logic is fine; only the names are unreadable. Related call sites elsewhere get the same treatment: fs becomes IsIncomplete, fS becomes ModifyDate, fF becomes ParentFolder, and dm becomes Reload. So I rename the members on the remote file type itself rather than wrapping them, which would leave two names for the same thing.

Here the new names are SetCompressedSize, isCompressed, isEncrypted and GetOriginalSize. The lowercase predicates are a bit inconsistent, but they need to match whatever the declaring type ends up exposing. No behaviour should change, including the branch on uncompressed, unencrypted files. Every other caller of the old names still needs a look so the build succeeds. Existing version-loading tests should pass unchanged.